Two behavior-tree nodes misbehave at their edges. A LoopNode set to LOOP_INFINITE passes evaluation but never ticks its child, when it should tick it without end. A RandomSelectorNode with no children, or with every weight zero, throws instead of failing. Both should behave sensibly, with tests covering them.

In LoopTicker.Tick the loop runs while CurrentLoopCount < LoopCount. LOOP_INFINITE is -1, so the condition is false from the start and the ticker yields nothing. The current test even asserts that Run(loop) is empty. I want the loop condition to come from node.NeedLoop(), which should treat LOOP_INFINITE as always true. The test can't drain an endless enumerator, so it steps Tick with MoveNext five times and checks that "Tick a" shows up five times. I also fix the class summary and the inline comment.

In the random selector, MapWeight uses a strict >, so a Random.Range result equal to the sum matches no slot. With no children or all-zero weights it returns -1, and the evaluator then indexes Children[-1]. I change the match to >= with a positive-weight guard, so zero-weight slots are never chosen. The evaluator then checks IsValid before indexing, so an invalid pick makes it return false. The tests cover all weights set to zero and an empty selector, and both should evaluate false.